The progress window used for downloads and exports is hard to read. Its private helper that shows or closes the window has the same name as the WinForms window-state enum, even though it only shows or closes the form. Its flag is named `isshow`, and the computed percentage sits in a variable called `tmp`. I want these names to say what they mean, as part of the same naming cleanup going through the other forms and tasks. Behaviour must not change.

Today the helper `FormWindowState(bool isshow)` either shows the form or closes it. When it is called from another thread it re-enters itself through a `DWorkForBoolen` delegate passed to `Invoke`. The constructor-side path calls it with true after setting `FileName`. The export error path calls it with false after logging. The name reads like the `System.Windows.Forms.FormWindowState` type, which makes every call look like a reference to that enum. So I'm renaming it to describe what it actually does, and renaming the flag to `show`. In the progress handler, `tmp` is really the percentage, computed with float division, so `percent` is the honest name.

I'm not changing the logic, only the names. The callers, the delegate construction inside the helper, the object array passed to `Invoke`, the `if` on the flag, and the XML doc `param` tag all have to follow the rename, or the build breaks and the docs go stale. The progress code keeps its behaviour. The bar value is set to `progress`, the label is formatted with "F1", and the equality check against 100 still holds exactly when progress equals total. A zero total still yields NaN or infinity rather than throwing, as the existing comment says. The sibling form's integer-division percent gets the same rename in this sweep.

A test should confirm that nothing moved. Calling the helper from a worker thread should still marshal to the UI thread and show the form. The export-failure path should still close it. The label should read the one-decimal percentage and reach the final state at 100%.